The UI tests for the clock-in (marcajes) screen hold useful step helpers: enter the screen as a given user with location granted and a GPS fix, tap once the loading mask is gone, pick an item from a picker, go back, and clock in with a command. Other test classes cannot reuse these steps today, so each new suite that has to reach MarcajesPage would have to copy them. The same steps should be shareable across the test project.

Today MarcajesJobTests keeps EntrarEnMarcajes, Tocar, Elegir, Volver and Marcar private. Together they drive the app through the AppFixture. EntrarEnMarcajes answers the location permission with Granted and sets a fixed Position on GeolocatorDriver before logging in. Tocar waits until UserDialogsDriver.LoadingsShowing is zero and then runs the action on the main thread. Elegir opens a picker and waits for a BaseSearchListVM with items. Volver pops the current page and waits for it to change. Marcar clears the alerts and runs the command. Because they are private, another test class cannot call them, and that is the need.

I'm widening them to internal, not public. They only need to be seen inside the test assembly, and internal avoids exposing helpers whose signatures use app and framework types such as MarcajesPageVM and ICommand. I'm not moving them into a shared base class or static helper yet. They depend on the instance field _app, which the constructor sets from AppFixture, so callers can hold a MarcajesJobTests built with the same fixture. A separate helper type would be cleaner later, but it is a bigger refactor than this need calls for.

Nothing in how the helpers behave changes, only who can reach them. The other test files that will call them still need checking: they should share the same AppFixture collection, so _app points at the running app. The existing tests here should keep passing unchanged. A new test that uses these steps from outside the class would confirm they can be reached.